The cosmetic class presets show up in the wrong order. The heavy preset (localized string 554) is registered before the fencer preset (553), so wherever the list is shown or walked by position, heavy comes ahead of fencer. The presets should appear as fencer and then heavy, consistent with their localization IDs, so the class picker lines up with what players and other parts of the game expect.

The class presets are built by appending CosmeticClass objects to cosmeticClass one after another. The order of those Add calls is the only thing that sets each preset's position in the list. Right now the heavy entry (GetLocStr(554), heavy_helm, vanguard_battleaxe, throwing_axe) sits just before the fencer entry (GetLocStr(553), fencer_helm, rapier_steel, crossbow_wood). The swordsman entry (555) follows them. So the list breaks the otherwise ascending run of localization IDs. Anything that uses a position in cosmeticClass gets heavy where it expects fencer and the reverse. That includes a UI dropdown, a saved selection index, or an index lookup elsewhere.

The fix is to swap the two Add blocks and leave each constructor's arguments exactly as they are: item names, the stat values 12, 6, 12, 6, 12 and 6, 13, 9, 11, 6, and the trailing numbers. I prefer this to adding a sort or an explicit order key, because the file already relies on insertion order. Entries before and after these two keep their positions. No other file changes, but I still need to check any hard-coded indices into cosmeticClass and any saved index values that assumed the old order. A test should create the list and check that the fencer preset comes right before heavy and that swordsman keeps its position. It should also check that each preset still holds its own equipment and stats after the swap.